Two loops in the module index builder first take a whole dictionary entry into a variable and then unpack it into name and value on the next line. They should deconstruct directly in the loop header, so the code reads cleanly and matches the pass removing similar single-use temporaries elsewhere. Behaviour must stay the same.

In the builder, the loop over index.ModulePortSignatures takes each KeyValuePair into an `entry` variable. The next statement unpacks it into moduleName and signature. The loop over result.Scopes.InterfaceScopes does the same with `ifaceScopeEntry`. Neither temporary is used anywhere else. The same cleanup is going on in other files: `fallback`, `first`, `border`, `hierarchyBuildResult` and `model` are being folded into the expressions they fed. So I am moving the deconstruction into the foreach header, which KeyValuePair supports.

I am keeping the explicit types in the first loop and `var` in the second, as each loop already has them, so nothing else shifts. The loop bodies stay unchanged. The case-sensitive dictionary is still filled with the same copied HdlModulePortSignature values. The interface loop still checks ContainsKey before it adds, so the first scope found for a name still wins. Iteration order is untouched. I don't think a new test is needed. Existing tests on port signatures and interface-scope lookup should pass without changes, and the key thing to confirm is that first-wins for duplicate interface names still holds.